The info panel's automatic section discovery registers every public InfoSectionViewModel subclass in its assembly. A colorization section that belongs to the image editor, and cannot be built from the panel alone, would be picked up wrongly. Only sections the panel can construct itself should be auto-registered.

Right now CreateSupportingTypes takes every exported type in InfoSectionViewModel's assembly that is a subclass of it and passes each one to RegisterViewModelType. That assumes each section can be created with only the ImageInfoPanelViewModel as its argument. The editor's colorization section lives in the same assembly but needs what its editor gives it. Once it exists, the scan would register it, and creating it from the panel would probably fail or produce a section with nothing behind it.

I could add a marker attribute or keep an explicit exclusion list. A more direct test is whether the type has a public constructor taking exactly one ImageInfoPanelViewModel, since that is what the panel needs anyway, and any future section with a different constructor is handled the same way. The comment should say the editor adds the colorization section itself. Tests should pin two things: a panel-constructible section is still registered, and one without that constructor is skipped.